The detail-type enumeration for order lines carries an `Unknown` entry with value 0 that is not a real detail type. It should stop being offered as a member. The article grid should still behave the same when a row's `Typ` value is missing or not an integer.

In the article grid handler, I read the current row's `Typ` column through `DataColumnParser.FindColumn`. If the value is an `Int32`, I cast it to `TVorgangDetailTyp_FixedChoice.ID`. Otherwise I fall back to `ID.Unknown`. The switch then only acts on `Artikel`, `Dienstleistung` and `Kombi`. The fallback exists only so that no case matches. Once `Unknown = 0` leaves the enum, this reference no longer compiles.

I considered picking some other named member as the fallback, but that could wrongly match a real case. `default(TVorgangDetailTyp_FixedChoice.ID)` is still the numeric value 0, which no remaining named member uses. So a `DBNull` or non-integer `Typ` still skips the three article cases, exactly as before. Any other uses of `ID.Unknown` across the project still need a look and the same treatment. A test should check two things. A row with a null `Typ` must not trigger article handling. Rows typed `Artikel`, `Dienstleistung` or `Kombi` must still do so.